When a text entry has keyboard focus and the user types into it, the same key presses still reach the modes, so typing a letter can also trigger a mode's shortcut. An editable focused control should take the key presses typed into it so nothing else acts on them. Non-editable focused controls and held-key events should behave as they do now.

The UI's keyboard loop skips events that are already handled. It sends Press events to KeyboardFocusControl through InvokeKeyboardEventPress and Down events through InvokeKeyboardEventDown. It never marks any of them as handled, so the input manager still hands each press on to the modes. For a text entry that is wrong: the character goes into the field and also fires whatever the mode binds to that key. My fix is to set e.Handled after invoking the press, but only when focus.IsEditable. A focused button or list should keep passing presses through, so I am not consuming every key. I leave Down events alone. The request is about presses, and it is probably better that held-key state stays visible to the modes. The file header comment needs to say this.

The test should give Typing IsEditable = true and check that the text still arrives. It should then check that InputManager.HandleKeyboardEvent reports the Press of A as not available and the Down of A as still available. The existing input-blocker case should keep passing, because a blocker still takes every event.